In the random slot pack panel, answering "yes" on the confirmation before the drawn unit has been stored can close the panel and cut off the purchase flow (OnBuy). A confirm answered too early should still take effect, but only after storage finishes, so no purchase is lost.

Confirm_Yes acts at once. When tryClose is set it calls OnClose. It does not check canCloseButtonClick, the flag that apparently stays false until the drawn unit is saved. So a quick tap on yes while storage is still running can tear the panel down mid-process, and the OnBuy work that is still in flight never finishes. I don't want to drop the tap silently, and I don't want the player to have to press again. I'd rather defer it. If canCloseButtonClick is false, I start a coroutine that yields each frame until the flag turns true and then calls Confirm_Yes again. The existing tryClose and purchase branches then run unchanged.

Edge cases. Repeated taps during the wait each start their own coroutine. That probably calls Confirm_Yes more than once, so I should check whether the later paths can handle being called twice. If the flag never turns true, the coroutine waits forever. It also stops if the GameObject is disabled, and then the answer is lost. Whatever sets canCloseButtonClick needs a look to confirm it always ends up true.

A test should confirm twice. First, answering yes before storage completes results in exactly one close or continue, and only after the flag flips. Second, answering yes after storage acts immediately, as it does today.